Loading a saved configuration file in this window misbehaves when the file is short. A file with a few lines can change some settings controls and then fail partway through. A file with one line or none loads nothing, yet the current GUI values can still be pushed to the IMU. A short file should change nothing and send nothing to the unit. Separately, the chart's axis range is not recalculated in one of its branches, so the scaling can be wrong there.

The load handler reads the file into lstData and only checks lstData.Count > 1. It then reads values up to index 63, because the file format is the 64 lines written by the save routine. With 2 to 63 lines, indexing probably throws ArgumentOutOfRangeException at the first missing line. Every control set before that point keeps its new value, so the GUI ends up half loaded. I will require Count > 63 to match the highest index actually read. Anything shorter is ignored entirely. The same guard belongs in the other window's loader, where string_list has the same `> 1` test.

The later block that sends the loaded settings to the unit checks only comPort != null and iBaudRate != 0. When the file was too short to load, it would still close the main serial link, stop the chart timer and send whatever the GUI currently holds. I will add the same lstData.Count > 63 condition there, so that "file was read" is part of the rule for writing to the device. I will also update the comments so they no longer describe the old behaviour. FindString's first-prefix, case-insensitive matching stays as it is, and I will leave it documented.

In the chart scaling code, dMax and dMin are computed from the x, y and z series only in the if branch. When that branch is not taken, they keep whatever values they held before. I will add an else branch that computes them from the x and y points only.

Tests should pin down four things:
- A 63-line file leaves every control unchanged.
- A 63-line file triggers no port close and no send.
- A full 64-line file still loads and sends.
- The two-series chart case produces the right range.